The result scene only checks the fail and complete flags on `gamplay`. Levels driven by the other gameplay controller, `gameplay`, reach this scene and show neither panel, and no fail ad plays. The scene should show the correct panel whichever controller set the flag.

Right now this handler resets `once` and `Time.timeScale`. It then shows `fail`, and fires the native banner and `ADManager.Paused`, only when `gamplay.fail` and `adBool` are both true. It shows `complete` only when `gamplay.complete` is true. A level run by `gameplay` sets its own static flags, which this scene never reads, so the player lands on an empty result screen. The smallest fix is to OR each `gamplay` check with its `gameplay` counterpart and keep the `adBool` guard on the fail branch so the ad still fires at most once. I'm leaving the panel and ad logic where it is rather than merging the two controllers, which would be a much larger job.

One edge case: if stale flags on one class stay set from an earlier level, both panels could activate. So I still need to confirm that each controller clears its flags on level start. Both flags are probably static, but I should verify that too. A test should load the scene with only `gameplay.fail` set and expect the fail panel plus one ad. It should also set only `gameplay.complete` and expect the complete panel.